When Windows Update updates are installed, a failed restore point goes unnoticed. The install goes ahead anyway with no safety net. If the restore point cannot be created, the user should get an error saying so and no driver should be installed.

Today the install handler awaits DriverEngine.CreateRestorePoint() inside a try whose catch reports "Erreur pendant l'installation". The comment there assumes a failure throws. The call's result is discarded, though. If the restore point comes back unsuccessful, probably because the PowerShell call exits non-zero, the code carries on to install the selected updates. I want the handler to check the returned value and throw, with the message "le point de restauration n'a pas pu être créé, aucun pilote n'a été installé." The existing catch then shows it. I don't want a separate dialog path, so the user sees the same error surface as any other install failure. The comment should say "fails" instead of "throws".

The test should stub powershell.exe to exit 1 and answer Yes to the confirmation. It adds a checked DriverUpdate to the checkbox list and clicks "Installer la sélection". It then waits for a second dialog and asserts that dialog's exact text, which pins that the message reaches the user.